Closing the Forums tab crashes under Mono. The forum page keeps keyboard focus, and removing that page throws. Closing any tab, the forum tab included, should work on Mono without an exception and leave the remaining tabs with a valid selection.

Today the close handler, and the similar loop further down in the Transformice class, stops the tab's AxShockwaveFlash player and hides and disposes it. It then calls TabControl.TabPages.RemoveAt on the selected index and selects the last remaining tab. Mono's TabControl throws when the page being removed contains the focused control, and the forum tab leaves focus on its page. I could try to track which child has focus, or clear focus on the form. The simplest fix is to call TabControl.Select() just before RemoveAt, so focus sits on the tab control itself and not inside the doomed page. Both removal sites need this, since the loop path removes pages the same way.

The existing test ForumsTabHoldsTheForum only opens the forum. I'll extend it to click CloseToolStripMenuItem afterwards. It should assert that only "Right Click Me" remains and that SelectedIndex is 0, which pins down both that no exception escapes and that selection moves to the last remaining tab.